The power-source enumeration used for Z-Wave devices is referred to by several different sets of value names across the codebase (AC/DC, mainsPowered/batteryPowered, pwPower/pwBattery), so the modules no longer agree on one definition and the build is broken or fragile. Please settle on a single, consistently prefixed pair of names for mains-powered and battery-powered devices and use it everywhere: diagnostics, rediscovery, the diagnostic diagram and the measurement dialogs. The behaviour must stay the same. Only the naming should become uniform, so that future code cannot mix up the variants.

In this file every power-source check compares `pePowerSource` against `PowerType.AC` or `PowerType.DC`. These checks cover several places: `mbRediscoverySupport`, the AC/DC counting switch, setting `pbHandlerPerform`, the `bIgnoreDC` row skip, building the diagnostic device list, `gAddDeviceToDiagnostic`, and `mbRediscoveryCheck`. Other modules use different members for the same concept. The diagram popup code uses `mainsPowered` and `batteryPowered`, and the link-test code uses `pwPower` and `pwBattery`. I am giving the enum one canonical pair, `ptAC` and `ptDC`, with the same `pt` prefix style as the rest of the naming. Every reference then has to move over in the same step, or something will not compile.

I rename the references instead of keeping the old members as aliases on the enum. Aliases would let all four spellings live on, and that mix is the problem in the first place. One pair of names makes a wrong comparison easy to spot in review. This file only needs mechanical replacement: AC becomes `ptAC` and DC becomes `ptDC`. The logic stays the same. An AC device that is not ignored still always supports rediscovery. A DC device supports it only when `poDeviceInfo` reports a true `IsSlave` property. AC devices get `pbHandlerPerform` only when more than one of them qualifies, while qualifying DC devices always get it. `mbRediscoveryCheck` still rejects DC devices.

The mapping for the other spellings needs care. `mainsPowered` maps to `ptAC` and `batteryPowered` to `ptDC`, and the surrounding comments support that. I map `pwPower` to `ptAC` and `pwBattery` to `ptDC`. However, in the link-test code the local `bIsDCNotSlaveListen` is computed from an AC comparison. The comment near the `!= pwPower` check also reads ambiguously. That spot still needs a look to confirm the intended meaning. I will not just trust the variable name.

Further places also have to change. The enum definition itself has to lose the old members. The ExConfig measurement code and the diagnostic diagram rendering must switch to the new names too: the supply-icon switch, the grey fill, and the text suppression for non-listening DC columns. Any other file that still uses an old member should turn up as a compile error, which is the point of removing them. The switches here keep their `default` branch, so an unexpected third value is still ignored. I also need to check whether `PowerType` is ever persisted or parsed by name, for example from configuration or device XML. If it is, renaming the members would change what it reads. If it is stored as an integer, the underlying values just need to stay the same.

A test should first confirm that the solution builds with no remaining references to the old names. Beyond that, it should pin behaviour. `mbRediscoverySupport` should return true for an ignored-false AC device, true for a DC device whose `IsSlave` is true, and false for a DC device without device info. When the diagnostic device list is built, it should include non-diagnostic AC devices and exclude non-diagnostic DC ones. `pbHandlerPerform` should stay false for a lone AC device and become true once a second AC device is present.